The carts' specials and the shop gadgets are barely tuned in the world we build. Bashful, Doc, Happy and Sleepy get no duration. No special has sound event names. Dopey's companion has no collider or physics body. Grumpy's goat moves slowly. Sneezy's sneeze curve runs from full speed down to nothing. The Magic Lens, Steam Engine, Landing Boost and Head Start fields are left at whatever their defaults are.

I want each special and gadget to play with sensible timings, speeds and sounds, so that running the game exercises them the way a player would see them.

Today the cart section of the world builder wires up only each special's objects, camera shakes and a few timings. Bashful and Sleepy set their soft and hard alarm times to 3 and 1.5 but never set a duration. Doc gets only its sputter particles. Happy gets a particle prefab and a jewel mask. Sneezy's speed curve falls from 1 to 0. The player's gadget data sets only jewelMask, speedDemonSpeed and parachuteFallSpeed. Everything else those components read stays at its default, and the sounds structs are never filled in. Any sound the specials play therefore has no name to pass to SoundManager.

The alarms need the most care. CartSleepy fires the hard alarm when its progress passes 1 - hardAlarmTime / duration, and the soft alarm presumably works the same way. Alarm times only make sense next to an explicit duration that is longer than them. I'll give Bashful 5 seconds and Sleepy 6, with alarms at 2 and 1 seconds before the end. That keeps both thresholds well inside the run. Sleepy's soft alarm object also needs to be switched on when the tick starts, and that change is going in alongside this one.

For the rest I'll set the tuning values through the same Set helper the builder already uses for private fields, and assign the public sounds structs directly. I could instead change the defaults on each component, but the builder is where this world's prefabs get their configuration. Keeping every value there, with a short comment on what it means in play, lets the numbers be read in one place. Doc gets free flight, a 6 second duration, upward fly gravity, a gravity of 15 and a 3 unit maximum fall. Bashful gets minimum and maximum speed overrides of 16 and 20. Grumpy's moveTime drops to 0.05. Happy runs for 5 seconds. Sneezy's curve becomes 1.5 to 0.6, so the sneeze shoots off fast and slows without stopping. Dopey's companion needs a BoxCollider2D, offset up half a unit, and a Rigidbody2D. Without them it probably cannot meet gems, rocks or chests at all. It also needs maximumSpeed, jumpStrength and gravity values so it can keep ahead of the cart. Its death currently plays the skate sound instead of stopping it. That is fixed with this change, so the skate loop name I give it must match what is stopped.

For the gadgets I'll fill in the jewel grow distance, chance, size, time and value multiplier, the steam engine acceleration, and the Head Start values: flyingX 30, flyingDistance 300, and the Y adjust, turbulence and offset. The landing boost uses a min time of 0.5 and a max of 1. That interacts with PlayerController. Its lerp currently divides by landBoostMaxTime rather than by the span, so with these numbers a one-second jump would get only the boost halfway between the minimum and the maximum. That division is being corrected in the same change. Mathf.Lerp clamps its fraction, so air time beyond the max simply caps at the maximum boost. Air time at exactly the min gives the minimum.

The sound names are plain event paths under SFX and Music. Whether each one exists in the sound bank still needs a look. A missing one should at worst be silent, but I'd rather confirm it.

A test should pin down a few behaviours. Bashful's and Sleepy's alarms should fire 2 and 1 seconds before their ends. A landing after 0.5 seconds in the air should give landBoostMinBoost, and one after 1 second should give landBoostMaxBoost. The Head Start should end after 300 units. Dopey's companion should actually collect a gem in its path. The HUD's "Special ready!" label and the new slider printout should make the state of a run visible while checking these.